A simple settings list (JianDanset简单设置), such as the 账表查询命令设置 list, puts its item name and its storage table in the same slot, so one overwrites the other. Its entries are probably not saved to the right place. Saving a list into GGJiLu should work, and reading it back by bid should return the saved name and Tag.

In the sx属性 enum, 单表 is an alias of 表名 (both are 0), so it shares one settings slot with it. The names other screens use, like 条件 or Bid, alias real columns on purpose. But JianDanset简单设置 uses 表名 for its item name and also needs a separate table, probably GGJiLu. With the two in one slot, whichever is written last wins. The record then goes to or is looked up in the wrong table, or under the wrong item. I will give 单表 its own slot at 31, right after 日期列, and add "单表" to the end of the newgbdata name list so the enum index and the 属性 row match.

Renaming what JianDanset writes would be more intrusive, since its callers already pass the item as 表名. So wherever a table is needed, I resolve it through one helper: 单表 when it is non-empty, otherwise 表名. Callers that never set 单表 then behave as before. That helper covers NewBTY, NewCol and the top-1 Where check. Other places that still read 表名 as the table probably need a look. The test saves a list, finds its bid in GGJiLu by XiangMu and YongHu, edits it back, and checks that the name and Tag columns come back unchanged.